In the magnetic button's paint routine, the two rectangles are called tmp1 and tmp2. The names don't say which one is the button face and which is the shadow. Anyone changing the pressed-state offset or the drawing order has to trace the arithmetic to work it out. I'd like these locals renamed so the code says what each rectangle is. The painting should not change at all: the same face, shadow and caption geometry in both the normal and pressed states. It fits the wider naming cleanup under way across the controls.

The paint code takes DisplayRectangle and shrinks it by one pixel on width and height. It copies that into tmp1 and subtracts shadowDepth from the size, so tmp1 is the button face. It copies tmp1 into tmp2 and shifts it down and right by shadowDepth, so tmp2 is the shadow. When Pressed is set, tmp1 moves by pressShadowDepth toward the shadow. Then DrawShadow gets tmp2 and DrawShape gets tmp1, but only for the Normal flat style or when Highlighted. DrawCaption always gets tmp1. The comments already describe a face and a shadow, so the names are the only thing hiding the intent.

I'll call them faceRect and shadowRect and leave every statement as it is. Order matters here. shadowRect must be copied from faceRect after the shadowDepth shrink and before the pressed offset. That keeps the shadow fixed while the face slides onto it. A helper that returns both rectangles would be tidier, but it would change structure for no gain. It would also break the local, comment-by-comment style used by the sibling controls being renamed alongside this one.

Nothing outside this method uses these locals, so nothing else has to change. The Flat style with DrawSelect and the SmoothingMode reset remain as they are. A regression check should compare rendered output before and after for Normal, Flat, Highlighted and Pressed. It should also cover pressShadowDepth equal to shadowDepth, where the face fully covers the shadow, and confirm the caption still follows the face when pressed.